A chart group's coordinate conversions and hit tests do not work. Today, converting a pixel to a data value, converting a data value or point index to a pixel, finding the nearest series or point under the mouse, and getting a point's drawn rectangle all throw NotImplementedException. This is because the group's plot cache has no real behaviour. The cache should describe these six operations and their meaning clearly, and each kind of chart (point-based, cartesian, HiLo/candle and others) should supply its own answers. Then mouse tracking, tooltips and coordinate mapping work again.

PlotCache is the object a group's renderer leaves in ChartGroup._plotCache. At present it is a concrete class with an empty constructor, and all six of its members throw NotImplementedException. Those members are CoordToDataIndex, CoordToCustomElementIndex, CoordToDataCoord, DataCoordToCoord, DataIndextoCoord and DataIndextoRect. Their parameters are named p0 through p5, so nothing says what they mean.

The hierarchy is also tangled. HighlightTracker derives from ChartPlotContext, which derives from PlotCache. The general nearest-point logic therefore sits under the cartesian cache instead of above it. The base class can never do the conversions itself, because it knows nothing about axes, polar layout or pie geometry.

I will make PlotCache abstract and turn the six members into abstract methods with meaningful parameter names and summaries. The comments will pin down a few contracts. seriesIndex limits the search only when it is a valid index. Distance is measured in pixels and is 0 inside a drawn shape. DataIndextoRect returns an empty rectangle when a point has no shape.

I am choosing abstract members over virtual methods with a "no result" default. An abstract method forces each cache to decide what it returns, so no path can silently throw or return garbage.

HighlightTracker then derives from PlotCache and overrides these members, forwarding to its own nearest-point routines. ChartPlotContext moves beneath it, and PlotCacheMapping stays under ChartPlotContext. Other caches probably need the same treatment, along with every place that does "new PlotCache()", and I still need to check for any such callers. No constructor is declared in PlotCache, so C# gives it a parameterless one that the subclasses call implicitly.

A test should pin down three things. DataCoordToCoord and CoordToDataCoord should round-trip on a cartesian group. A click inside a bar or bubble should report distance 0. An out-of-range seriesIndex should search all series.